Two behaviours of the POS terminal module have no tests. When the configured protocol name and version are not recognised, starting the module should fail at once with a clear message naming both. With the CSOB PRTC02 protocol, if a ticket's closing fails after the card has been charged, the payment should be cancelled without bothering the operator. A second cancel should pass the terminal's refusal on to the operator. Both behaviours matter for money and for setup errors, so tests should lock them in.

The current tests cover Printec charging and closing the ticket. For CsobPrtc02 they cover a successful payment and a decline that cancels the closing. Nothing checks what happens when `PosTerminalModule` gets an unknown protocol, or what the module does when `TicketClosingFailedEvent` fires after a card payment. No other code changes here, so I expect the module already handles both. These tests only record that behaviour, though I still need to confirm it against the module and against `FakePrtc02Terminal`.

For the unknown protocol, I call `host.Modules.Initialize<PosTerminalModule>` with Active true, protocol name "Unknown" and version "2". I assert an `InvalidOperationException` whose message is exactly "POS Terminal protocol 'Unknown' in version 2 is not supported." That keeps the wording users see stable. Initialization is synchronous, so `Assert.Throws` is enough and `ThrowsAsync` isn't needed.

For the failed closing, I extend the existing CsobPrtc02 test rather than writing a new one, because the fake device and screen setup is already there. After the paid ticket closes, I resolve `IEventAggregator` from the host container and publish `TicketClosingFailedContext(paid, null)` inside `Task.Run`. Publishing on the test thread could probably block or misroute the subscriber's device round-trip. The first publish should cancel the payment and leave `host.Operator.Notifications` empty. The second publish finds no transaction, and exactly one notification should appear with the content "Transaction not found". That pins down both the silent success path and how the terminal's error text reaches the operator. I also need to check that the fake terminal really answers a repeated cancel with that message. The test name changes to describe all three things the test now covers.